The inbox tests check the new-message marker by reaching straight into the main scene's objects, not by reading the screen the player sees. They also never check that the coin panel shows the new total after a coin gift is accepted. Both checks should assert on the rendered screen text, so the tests cover what is actually displayed and would catch a stale coin count.

Right now the first inbox test asserts that GameState.instance.mainScene.newMessageImage.gameObject.activeSelf is true while messages are waiting, and false once the last one is accepted. That ties the test to the scene's internals. It also only shows the object is active, not that the player sees it. The screen dump now probably lists visible images. The shop test is moving the same way, with "inventoryBg: (picture)" and "PowerTick: (picture PowerTick)". So I can assert "newMessageImage: (picture)" while messages wait, and assert that "newMessageImage" is absent after the inbox is emptied. The absent check assumes a hidden image drops out of the dump entirely, which I should confirm against the screen dump code.

In the second test, accepting the coin message already checks me.coins equals 600. But a model value can be right while the panel still shows an old number. GameState now refreshes the coin and diamond displays at init, so the panel text is worth pinning. I keep the screen returned by that tap and assert "CoinPanel:\n  amountText: 600\n". The exact line break and indent matter, because the ShopTests and StartTests assertions on panel text use the same layout.